Clearing stages never shows an interstitial ad. The clear sequence plays the star, result screen and clear music, and nothing asks for an ad. We want an interstitial after a stage ends, on the time-interval rule, and also on every third clear in a session. Without it, the interstitial placements earn nothing during normal play.

Today GameManager's clear path sets the stars through starArranger, shows resultUI with the bonus and plays the CLEAR BGM, and then stops. AdController probably already has StageEnd, which is time-gated, and ClearStage, which counts clears in the "ad_clear_stage" pref and fires on the third. Neither is wired in. I'll call both right after the clear music rather than merging them into one call, because they are separate placements with separate rules. When both trigger on the same clear, AdController seems to treat the later request as unfilled, which I still need to confirm.

The test should clear the first play, then replay twice through Result/Home, Episode/Play and Stage/Play. Before each replay it should assert that the counter equals the clears so far and that no OnShowAd has fired yet. After the third clear the counter should be back to 0, and both placements should ask: "전면광고" and "전면광고 테스트". The events may arrive asynchronously, so the test should wait on the count rather than check it immediately.